In the badge designer control, two local variables have unclear or inconsistent names. The mouse-move handler picks the hover cursor into a variable called `temp`. The QR code context-menu handler uses `_Qrcodelayer`, whose leading underscore and casing make it look like a private field. Please give both clear, conventional local names so the handlers are easier to read. Behaviour should not change.

In the mouse-move handler, when no button is pressed, the code starts from Cursors.Default in a local called `temp`. It then walks `_canvas.Layers`, calling HitTest on each layer. The first result that is above -1 and not HitTestResult.PointInWorkArea supplies the layer's cursor through GetMouseOpeablePointCursor, and the loop stops. Finally the control's Cursor is set from that local. The name `temp` says nothing about its purpose, so I'll call it `hoverCursor`. In the handler that runs after a QR code layer is right-clicked, the cast layer is held in `_Qrcodelayer`. The underscore prefix matches the file's field convention (`_canvas`, `_positionLayer`), so a reader could take it for a field. I'll rename it to `qrCodeLayer`, which follows camelCase for locals.

This is a pure rename within each method. Both names are method-scoped, so every reference sits in the same block and nothing outside it changes. I'll leave the method name GetMouseOpeablePointCursor and the ExtendUrlProcesser property alone even though they read oddly, because renaming them would ripple into other code. Logic, conditions and the ref arguments all stay identical. No new test is needed, but existing behaviour around the hover cursor and the QR extend-URL edit should still pass.